The auto-fire targeting ranks enemies by their raw spawn timestamp rather than by how long they have been alive. The "spawned under 2 seconds ago" rule, the Kamikadze ordering and the ranged-threat growth all go wrong as a level runs on. Target choice should follow each enemy's age.

The scoring function in AutoFireSystem reads enemy.spawnTime as though it were an age, but it is a timestamp. As written, the check that spawnTime is under 2 is true only for enemies spawned in the first two seconds of play, not for the freshly spawned ones the comment describes. The Kamikadze score of 100 plus spawnTime favours the most recently spawned enemy rather than the one alive longest. The RangeEnemy term, Str times spawnTime squared times koeff, rises with the clock, so later spawns outrank older ones.

I'll compute age as Time.time minus enemy.spawnTime once, near the top, and use it in all three places. That keeps the thresholds, the -10 and -5 scores, and the koeff weighting as they are. Making spawnTime itself store an age would not work, because it would need updating every frame. A test should pin down that a new enemy scores -10 during its first two seconds whatever Time.time is, and that an older Kamikadze or ranged enemy scores above a newer one.